In SingleSignOnService, the injected single sign-on provider dependency has inconsistent names. The constructor parameter is called serviceProvider and the field is called _ssoServiceProvider. Neither matches the interface it holds, ISingleSignOnProviderService. "serviceProvider" also sounds like a general DI service provider, which makes the class harder to read and to search. I want the parameter and field named after the provider service they hold, to match the naming cleanup going on across the desktop services. Behaviour should not change.

Right now SingleSignOnService takes an ISingleSignOnProviderService through its constructor as serviceProvider and keeps it in _ssoServiceProvider. Three places call through that field: Initialize in the setup path, LogoutAsync inside the logout try block, and BeginLoginAsync with _idpConnectionString during login. The names do nothing wrong at runtime. The problem is that "serviceProvider" suggests an IServiceProvider, and the "sso" abbreviation doesn't match the full "SingleSignOn" spelling the class and interface use.

I'll rename the parameter to singleSignOnProviderService and the field to _singleSignOnProviderService, then update those three call sites. I'm spelling the name out rather than keeping an abbreviation so it reads as the interface name in camel case, the same way the neighbouring fields like _commonSettings follow their types. This is a rename only. The constructor's parameter order and types stay the same, so whatever resolves this class should keep working. If anything passes the argument by name, it will need the new name, and I should probably search for named-argument usages in tests or composition code. Other services are getting similar tidying, such as fixing the misspelled telemetrySettings parameter, but those are separate.

No test should see a behaviour difference. The existing tests need to keep passing: Initialize is called on the provider during setup, LogoutAsync is awaited on logout, and BeginLoginAsync receives the IdP connection string before BringMainWindowToFocusMessage is sent. A clean compile plus those tests is enough to confirm the rename.